Dragging the tracker on a horizontal slider moves it the wrong way relative to where it was grabbed, while vertical sliders behave correctly. Both orientations should compute the grab offset consistently. Resizing the control should also still raise the normal resize handling and event for subscribers.

When the mouse goes down on the tracker, the code stores an offset from the tracker's center point, cp, which is m_RectTracker.Left or Top plus m_WidthTracker/2. The vertical branch computes cp - e.Y, but the horizontal branch computes e.X - cp, the opposite sign. A comment justifies this by an inverted vertical axis. Whatever later uses offset during dragging probably applies it the same way for both axes, so the horizontal tracker jumps or drifts away from the cursor by twice the grab distance. I'll make the horizontal case cp - e.X and replace the comment so it says both axes are measured the same way.

Separately, the OnResize override recomputes m_TrackerPosition from GetPixelPos(Value) but never calls base.OnResize(e), so the Resize event and any layout the base class does are skipped. I'll call it at the end. A test should grab a horizontal tracker off-center, drag it, and check that it stays under the cursor. It should also check that the Resize event fires.